The first time the briefing view is opened from the main window, it shows nothing. The briefing text (for example the "No flight plan" notice) only appears after the view has been hidden and shown again. It should appear on the very first opening, so users see the briefing when they ask for it.

Briefing_Control refreshes its text in Briefing_Control_VisibleChanged, which calls ShowBriefing when Me.Visible is true. On the first click of btn_briefing, the control is probably created and shown before its handle exists. Its VisibleChanged then either doesn't fire in a useful state or fires too early, so txt_briefing stays empty. The cleanest fix is to have the same handler also answer MyBase.Load. Load fires once when the control first comes up, and the existing Visible check still guards it. I prefer this over calling ShowBriefing from btn_briefing_Click in the main UI, because the control then stays responsible for its own content.

For the test, I'll start the app state with ASEStart.BehindLicence and make sure mMainUI exists and is shown. Then I call btn_briefing_Click directly and assert that mBriefing's txt_briefing text starts with "No flight plan". A Finally block hides the main UI so later tests aren't affected.